The test suite does not cover the Lisp-to-C#-to-Lisp round trip in `AthCommands.LispToCSharpToLisp2`. We need a test that fails if the result buffer it returns stops encoding a nested list with the expected item value, so the interop shape can't regress unnoticed.

`NetCommands.AthCommands.LispToCSharpToLisp2` builds a `ResultBuffer` meant to reach Lisp as a nested list. Nothing in this test class checks its output, so a change to how the buffer is built would go unnoticed. I add a fact that calls it with null, just as a Lisp caller passing no arguments would. Whether the method handles a null argument cleanly still needs a look, because the test depends on that.

A plain non-empty check is too weak, since a flat list would also pass. The test should pin the exact sequence of type codes: 5005, 5016, 5005, 5005, 5017, 5005. In that order, 5016 opens the inner list and 5017 closes it. It should also check that the fourth element's value is "Nested List Item 2", so the contents are checked and not only the nesting. This fits the file's existing xUnit facts and changes no other code.